When the entry form opens with no logo saved, it still acts as if a logo path were stored: it shows the Remove button and points the picture box at an empty path. The Remove button and the logo preview should appear only when a logo file path has actually been saved.

When frmJ1_Entry loads, it reads My.Settings.LOGO, which holds a file path. If the check `IsNot Nothing` passes, it assigns that path to pbJ1_Entry_Logo.ImageLocation and enables and shows btnJ1_Entry_Remove. The default for this setting is an empty string, not Nothing, so the check passes even when no logo has been chosen. On a fresh configuration that gives a visible Remove button and an empty ImageLocation. I'll change the test to `<> ""`. In VB this comparison also treats Nothing as equal to "", so a Nothing value stays excluded and no separate null check is needed. A value of only whitespace would still count as a path. I'll leave that alone, because the save side probably never writes one, though that is worth a check.

The same kind of tolerance fix is going into the R1 and L1 profile loaders. Their trailing "|" produces an extra field, and Mono's Rows.Add throws on that, so those loaders trim the split array to the number of columns. It is probably worth checking where LOGO is cleared, to confirm that Remove resets it to "" and not to Nothing. A test should open the form with LOGO empty and expect the Remove button hidden and disabled, then set a path and expect the button shown and ImageLocation equal to that path.